When Skip is pressed on the level-fail popup, the game opens the locked-level-unlock popup or the out-of-coins popup, and neither one does anything. Their buttons have no handlers, so the player cannot spend coins to unlock the next level and cannot close either popup. Unlock should charge the coins, unlock the next level and start it. Cancel and Close should return to the level-fail screen, which must not appear twice.

Right now the test scene registers LockedLevelUnlock and OutOfCoins with no buttons, in the same generic loop as the other placeholder popups. The fight test stops once it has checked the right state and the right popup clone. For unlock, I want btn_Unlock to subtract 50 from totalCoins, increment unlockLevelsArrays for the current episode, and save. When Variables.isLevelSkippedFromGameplay is set, it should clear that flag and call NextLevel on LevelFailListener. Cancel and Close should destroy their popup by tag and change the state back to the previous game state. That is simpler than tracking which screen sits underneath. There is a catch: going back to LEVELFAIL runs GameManager's state handler again, and that handler instantiates the LevelFail prefab a second time. So I'll skip instantiation when a clone with that name already exists.

The test should cover cancel: the popup is gone, the state is LEVELFAIL, and exactly one LevelFail popup exists. Then Skip followed by Unlock: after a short run the game is in GAMEPLAY on level 1 with the HUMAN_KILLING type and the flag cleared. After a reread, coins are 0 and the episode-1 unlock count is 2. Closing OutOfCoins should likewise land back in LEVELFAIL.